The point-of-interest cursor target is hard to read and review. Its hover-key logic and its selection logic use locals with throwaway names: `num`, `service` through `service7`, `agency` through `agency4`, and suffixed copies such as `worldPosition2`, `game2` and `regionIndex2`. You can't tell which service or agency a line uses without tracing it back to where it was declared. I want every local in these paths to say what it holds, so the code can be maintained and checked against the comments already there. Hover keys and cursor switching must behave exactly as they do now.

This class does two things. One path builds the mouse keys for hovering a point of interest. It checks whether the active empire has interacted with the point, whether any of that empire's quests mark it, whether a barbarian village here was converted by this empire or another, and, when the naval DLC is shared, the same for a pirate fortress's occupant. The other path handles selection. It can switch to the fortress, village or district cursor, fetching the player controller repository lazily and sharing it across the three checks. Both paths work, but nearly every local has a generic name, and that makes them harder to follow than they should be.

The real obstacle is that the names hide the data flow. `service` is the game service in the hover path but the player controller repository in the selection path, where the game service is `service2` instead. In the hover path, `service2` is the quest management service and `service3` is the quest repository. The `num` in the visibility lookup is a visibility code. The `num` in the interaction check is the overlap between the interaction bits and the empire's bits, which the comment above it already explains. Numbered suffixes like `agency4` or `service6` say nothing about the type, so a reader keeps scrolling back to the declaration.

My plan is a pure rename that names each local after its role or type. The names are `visibilityCode`, `sharedBits`, `gameService`, `questManagementService`, `questRepositoryService`, `questMarker`, `barbarianCouncil`, `pirateCouncil`, `departmentOfForeignAffairs`, `worldPositionningService`, `downloadableContentService`, `playerControllerRepositoryService` and `cursorService`. `worldPositionningService` keeps the interface's spelling so it is easy to search for. I considered pulling the near-identical village and fortress blocks into a shared helper. I'm not doing that here: the blocks differ in the agency they query and in the owner field they compare (`HasBeenConvertedBy` versus `Occupant`), and mixing a restructure with a rename would make it much harder to confirm that nothing changed.

Because the fortress and village blocks are sibling scopes, I can drop the `2` suffixes. The fortress block can reuse `worldPosition`, `departmentOfForeignAffairs`, `diplomaticRelation`, `game`, `worldPositionningService`, `regionIndex` and `region`. C# allows the same local name in non-overlapping blocks but rejects a nested block that shadows a name from an enclosing one. So I need to confirm that each reused name is declared inside its own `if` body and not at method level. The same check applies to the three `cursorService` declarations in the selection path. The district one sits inside the minor-empire block, but not inside the village block that holds the village's `cursorService`. The two `num` renames sit in what are probably separate members, so they should not collide either way. `villageAt` and `fortressAt` already read well and stay as they are.

Nothing outside this file should need to change, since only locals are renamed. Fields, static keys such as `Interacted`, `QuestMarker` and `OtherPlayerConverted`, and method signatures are untouched. The control flow and the conditions are meant to stay the same. That includes the exact-equality test on `quest.EmpireBits` and the `break` after the first matching quest marker.

Verification is mostly a clean compile, which catches any shadowing mistake, plus a careful read showing that every use maps to the same object as before. If there are tests around cursor targets, the useful ones would check outcomes that don't depend on names. For a fixed game state they should check the set of mouse keys produced on hover: interacted, quest marker, converted by self or another, diplomatic state and in-his-empire-land. They should also check which cursor type selection switches to for an owned fortress, a selectable village and a district owned by the active empire. Those results should be identical before and after the rename.